The engine's idea of which option set counts as the free basic mode has moved. The dialog's default options, ResourceOptimizing with the Delay alternative pattern, no longer fall inside it. The Part015 tests still assume the opposite. The batch tests treat those defaults as basic mode. The window tests expect a dialog run to schedule the bars and write results. Bring the tests in line: basic mode is the free baseline, and a dialog run without a licence is refused with the "ライセンスがありません" message while every bar stays put. Otherwise the suite fails or checks the wrong thing.

Right now the `Basic` options string in `Part015Tests` describes ResourceOptimizing with the Delay alternative pattern. One batch test already expects a refusal with exit code 2 and the "ライセンスがありません" message. It gets there by swapping ResourceOptimizing for TimePriority, on the grounds that anything other than the basic string is refused. The window tests click `buttonRun` or `buttonNewKouteizu` on the `ParameterDialog`. They expect the bars to move to the shared `Scheduled` layout and `A_OPRDES.csv` to mention ValvaliaOptions. The group test expects only G1's bars to move.

The engine's basic-mode option set has changed. It now expects `LimitPattern.Limit` and `AlternativeMethod.FirstIsHighest`, and it names the "no target" and "no thick constraint" cases through `TargetMode` and `ThickConstraintMode`. So `Basic` must become the Limit / FirstIsHighest string, with direction Forward and the single EarlyStart sort key kept as they are. The refusal test then needs a variant that is clearly outside basic mode. The most telling one is the dialog's own defaults, so I will build it from `Basic` by putting ResourceOptimizing and Delay back. I will note in a comment that these are the dialog defaults. This is better than keeping TimePriority, because it pins the exact user path that now hits the message. The replace targets ">Limit<" including the angle brackets, though a bare "Limit" would not match the lowercase `limitType` tag names.

For the window tests, the dialog runs with its defaults, so those runs are now refused. The first test becomes `ScheduleFromTheDialogIsRefusedWithoutALicence` and expects `Unchanged` bars in the folder. It no longer asserts `ExitCode.Normal`. I simply call `KamuiSchedule` and rely on the robot and the bar check. The new-document test keeps its `DialogResult.No` answer and still expects a new .kzd file, but that file must now hold `Unchanged` bars too. The group test only made sense when scheduling succeeded, so I drop it. With it gone, the `Scheduled` array has no users and goes as well.

The refusal shows a message box. The robot needs to accept that box and also prove its text contains "ライセンスがありません". A plain `Answer` would accept any message box, and that could hide a different error. I will add `Robot.Expect(text)`, pairing `IsMessageBox` with a check on the box's text. Mono's MessageBoxForm keeps that text in the private instance field `msgbox_text`, so I read it by reflection and answer OK. This needs `BindingFlags`, so I still have to confirm the file imports `System.Reflection`. In the new-document test, the `Answer(No)` entry comes before `Expect`. The order of entries may matter to how `Robot` matches forms, and that still needs checking.

Beyond these tests, the engine itself changes alongside: the basic-mode condition and the `TargetMode` and `ThickConstraintMode` helpers. I will keep the tests to behaviour, meaning the exit code, the message and the bar positions, and not tie them to those internals.

The tests should pin down three things. First, the basic string still schedules for free, because the existing batch test on `Basic` goes on covering that. Second, the dialog defaults are refused with exit code 2 and the message, with A1 still at 04/10-04/12. Third, neither the folder nor a newly written .kzd picks up any moved bars after a refused dialog run. `robot.AssertDone()` stays, to prove the dialog and the message box really appeared.